Asset downloading currently runs on background tasks built on HttpClient and the async file APIs, with every result handed back to the main thread through a posting helper. This depends on .NET features and threading that do not fit comfortably inside Unity and ties the cache to that helper. Downloads and cache hits should run on Unity's own main-thread machinery and networking, so completion callbacks always arrive on the main thread. The request for an empty set of assets should still report success, and failed downloads should still be logged and counted as failures.

Right now EnqueueResAndWait walks the assets and, for each key, either posts Consumed(set, key, true) through Loop.Post when the file exists and is not expirable, or calls the static async Download. Download uses a shared HttpClient, File.WriteAllBytesAsync to a GUID-named temp file and File.Move with overwrite, then the continuation posts the result back. Even an empty set reports done through Loop.Post. Everything depends on Task continuations running off the main thread and on that dispatcher to bring results back, and the async file APIs and the overwriting File.Move are probably not available on every runtime Unity targets.

Since AssetCache is already a MonoBehaviour, I'll move to coroutines and UnityWebRequest. Download becomes an IEnumerator that yields on SendWebRequest, checks isNetworkError and isHttpError, writes request.downloadHandler.data with File.WriteAllBytes after creating CacheFolder, logs request.error on failure, and calls a done callback with the outcome. Because the coroutine resumes on the main thread, Consumed can be called directly and the shared HttpClient goes away. I'm also writing straight to the target path instead of a temp file, since the overwriting File.Move is part of what I'm dropping; an interrupted write could now leave a partial file that a later run treats as a cache hit, so that is worth keeping in mind.

Timing matters. For cache hits I keep the one-frame delay with a small Cached coroutine that yields null before calling Consumed, so a non-empty set never completes inside EnqueueResAndWait. The empty-set case, though, will call done synchronously; callers of EnqueueResAndWait and the wrapper that forwards to it need a look to confirm they tolerate a callback before the call returns. Other uses of Loop.Post elsewhere probably need the same review. A test should pin down that an empty set reports true, that a cached non-expirable asset completes without a network request, and that a failed request reports false and still lets the set finish.